The palette control for boreholes ("Sondeos") and sections ("Secciones") has fields it does not need. The boreholes panel and the sections tree are each stored in a field, but after the constructor builds them and adds them to the form, nothing reads those fields again. The constructor also reaches for the active document through the full Application.DocumentManager.MdiActiveDocument chain, even though the class already has a shorter way to get it. I want the control slimmed down so that only state used after construction remains. Visible behaviour, panel order and reloading from the current document must stay the same.

Right now SondeosPaletteControl keeps _panelSondeos and _arbolSecciones as readonly fields. Both are set in the constructor and used only there. _arbolSecciones is used to create the three root nodes (_ramaLineas, _ramaPuntosRef, _ramaEstilos), to hook up ArbolSecciones_DobleClic and ArbolSecciones_Clic, and to build _panelSecciones. _panelSondeos is passed to Controls.Add and nothing more. I still need to search the rest of the class to confirm nothing else reads either field. The click handlers probably work from the sender or the event args, and the branch nodes stay fields, so the handlers should not need the tree itself.

I plan to turn _arbolSecciones into a local variable, arbolSecciones, and to build the boreholes panel inline inside Controls.Add. _panelSecciones and _arbolSondeos remain fields because code outside the constructor probably uses them. The order of adding controls matters: with Dock = Top, the control added last ends up on top. So "Secciones" must still be added first and the "Sondeos" section second, and the Seccion call must keep the same height, 300, and the same theme. The constructor reloads from MdiActiveDocument's database; I will route that through the existing Doc() helper, assuming it returns the same nullable active document. I need to check that before relying on it. CreateHandle still runs before the reload, so switching documents keeps working while the palette is hidden.

This is a refactor, and the risk is in ordering and in missed references. There is not much to unit test without AutoCAD. A manual check should confirm that Sondeos sits above Secciones, that double-click and click work in both trees, and that opening the palette with no active document does not throw, since the null-conditional still covers that case.